The test harness has no way to put the simulated player anywhere. In the editor no location fixes arrive, so map tests cannot cover the radar, box opening or anything that depends on where the player stands or walks. We need tests that can move the player a set number of metres from the street's reference point and continue once the game has seen a fix there. The tests should not wait long for fixes, and they should know when the shop list has loaded after login.

Right now the base test class creates the data dir, resets EngineLoop, redirects output and loads the first scene. LoadPlayerData waits for bag, exchange, invite code, mini programs and head frames. Nothing in it touches location. The location simulator in the helper used to yield break at once. It now emits a fix every AMapLocationHelper.android_interval milliseconds around the point named by editor_simulate_who, and it rereads that point on every fix. That gives me an easy way to move the player: I change the "street" point's latitude_z and longitude_x in point_dic and do not need to inject fixes myself. The conversion is metres north over 111000 for latitude, and for longitude metres east over 111000 times the cosine of the base latitude 31.2304.

The simulator adds up to 2 m of jitter. So MoveTo waits until LatestLocation is non-null and CalcLatLngDistance from the new point is under 5 m, rather than waiting for an exact match. With the default interval a walk would take several seconds, so the test setup drops android_interval to 200 ms. Setting it in setup also resets it per test, since it is static.

Login now also fetches tenants, so LoadPlayerData should wait on Tenants.GetTenantsSuccessOnce too. Otherwise shop labels may be missing when the assertions run. The map tests should pin down three things. Fixes keep arriving after a move. total_move grows after walking. Labels appear and disappear with range after MoveTo.